The purchase documents (028) pass action names the shared action enum doesn't recognise: DeleteInserted, Add and AddOrModify after a save, and ReAcceptChanges and DeleteRow after a delete. Those names should map to the existing Update and Delete actions, so saved or deleted purchase rows refresh like GL ones.

Today this enum has two real actions, Update and Delete. It already carries aliases for the names the GL (021) commands pass: Save, AddOrUpdate, Insert, InsertOrReplace and Changed all equal Update, and Removed equals Delete. BeforeTask also equals Update, because the bank reconciliation window reads an update as BeforeTask. The purchase documents pass their own names, and those names have no member. Probably they fail to parse, or they fall through without refreshing the row. Adding more aliases with the same values fits the pattern already in the file. It avoids a translation layer in each caller, and switches and comparisons on Update and Delete keep working.

The trap is that these names read misleadingly. DeleteInserted means "refresh the saved row", so it maps to Update, not Delete. I have to keep BeforeTask's trailing comma right when I extend the list, and I'll comment the intent. Other enums get matching purchase aliases too, for document state, detail level and price source. The name Add appears in another enum as well, but those are separate types, so the names don't clash. I'd still look at whether anything in this project reflects over member names or calls ToString, because aliases make the printed name ambiguous. A test should parse each new name and check it gives the intended Update or Delete value, with DeleteInserted and ReAcceptChanges asserted explicitly.